The buffer-switch test in the sensor evaluation tests builds its own sensor, data descriptors, hub port, temp folder and storage inline. It duplicates setup that the other storage tests share. The test should use the shared storage setup so it reads like its siblings and stays in step when that setup changes.

AcrossBufferSwitches_ReaderReadsBackEveryValue currently does its own setup. It creates a Sensor with Id "1" and three float DataDescriptors "p", "t" and "a", and puts it on a SensorHubPort named "Port 1". It makes a unique temp folder and constructs SensorDataStorage, then asserts that Restart succeeds. The file probably already has a NewStorage helper that other tests use. It looks like it returns the storage plus a nested tuple whose first element is the sensor. I'll replace the inline block with a deconstruction of that helper and discard the second element, because this test only needs storage and sensor.

I still need to confirm that NewStorage builds the same three-column sensor. The test's comment depends on three columns: 853 rows fill one buffer, so 2000 rows switch buffers twice. If the helper uses a different descriptor count, the test would no longer exercise two switches. I also need to check that the helper still asserts Restart, so a failed start is not silently ignored. Nothing else in the test should change. The write loop and the read-back assertions stay as they are.